The driver setup routine `DriverSetting` is hard to follow. Its locals have meaningless names such as `flag`, `text` and `oSVersion`. Several are declared up front as empty placeholders, far from where they are used. It also reads the OS version into a discarded value for no reason. Anyone checking which devcon build or driver folder gets chosen has to decode this first. I want the method to read clearly, with names that say what each value means, while keeping its behaviour exactly as it is: the same checks, the same commands and the same version-to-driver mapping.

Right now `DriverSetting` treats the presence of a syswow64 folder under C:\windows as meaning 64-bit Windows. That choice picks `devcon_64` and the `_x64` driver folders. The method runs devcon with all output streams redirected and reads standard output to the end before waiting. It returns early when the output is anything other than empty or exactly "No matching devices found." followed by a newline. Otherwise it removes `serial*filter*` and installs `SerialFilter.inf` from the XP, WIN7 or WIN10 folder for NT 5.1, 6.1 or 6.2. Every other version installs nothing.

None of that is wrong. The problem is readability. The 64-bit decision lives in a variable called `flag` and the devcon output in `text`. `oSVersion` is an awkward casing, and `_ = oSVersion.Version;` reads a value and throws it away. `processStartInfo`, `process` and `text` are declared before the `try` and set to null or an empty string, only to be assigned properly a few lines later. Someone reading the version switch has to keep remembering that `flag` means "use the x64 build".

I plan to rename `flag` to `is64Bit`, `text` to `output` and `oSVersion` to `osVersion`, and drop the discarded `Version` read. I'll also declare `processStartInfo`, `process` and `output` at the point where they are first assigned, inside the `try`. I'm deliberately not restructuring anything else. The nested switch on `Platform`, `Major` and `Minor` could be collapsed, and the repeated 64-bit/32-bit `Process.Start` branches could become a helper taking a folder name. But doing that changes the shape of code whose exact comparisons matter, and the goal here is a change that is obviously behaviour-preserving. The existing comments about the syswow64 check and the exact output string stay as they are.

The main risk is scope. Moving `processStartInfo` and `process` inside the `try` only compiles if nothing after the `try`, such as a catch or finally, refers to them. I still need to check the rest of the method before relying on that. `osVersion` and `is64Bit` stay declared before the `try`, so any later use still sees them. Dropping `_ = oSVersion.Version;` should be harmless, because reading `Version` probably has no side effect worth keeping. The string comparison must not change: `output.Equals("No matching devices found." + Environment.NewLine)` has to remain an exact match, trailing newline included, along with the null and empty checks.

Nothing else in the project should need editing. These are all method locals, and the method's name and signature stay the same. I'll rename every use consistently, since a missed `flag` would simply fail to compile. The ordering stays intact too: read to end, then `WaitForExit`, then `Close`, on both the early-return path and the normal path.

A test, or a careful manual check, should pin down what the rename must not disturb. With a syswow64 folder present, the `_64` devcon and `_x64` folders are used, and without one they aren't. Output that is empty or exactly the "No matching devices found." line leads to the remove and install steps, while any other output returns early. NT 5.1, 6.1 and 6.2 map to the XP, WIN7 and WIN10 folders respectively, and other versions install nothing. Since the process and file-system calls are hard-wired, this is probably easiest to confirm by comparing the commands issued on a few machines before and after the change.